Some tutorial stages misbehave when the thing they wait for is already true on arrival. In level 1 at normal time speed there is nothing to restore before landing. In level 15, when the boat has already stopped the plane, the rescue should just happen. In both cases the stage should show its message once and advance exactly one step. It must not repeat the message, run the rescue again or skip past the next stage. Players otherwise see duplicated hints, and the stage count drifts.

The stage logic probably assumes a transition will happen: time speed goes back to normal, or the plane comes to a stop. Its "done" action seems to sit where it can fire again on every update when that condition is already met at entry. In level 1 that would repeat "Prepare for landing!" or jump past "Reduce throttle!". In level 15 the passenger rescue would run more than once and push ActiveLevelStage too far. I still need to check the stage handlers to confirm this. The fix I prefer is to let such a stage finish exactly once, even when it has nothing to wait for. A per-frame guard that only hides the repeated message would still leave the stage advancing twice.

The regression test covers both cases. For level 1, I fly the usual route up to the joystick climb. I then record every message shown over 25 seconds and require exactly "Follow your GPS!", "Target altitude!", "Prepare for landing!", "Reduce throttle!", in that order and with nothing repeated. For level 15, I start at stage 2 with level 11 marked completed. I point CurrentTargetDestination at the boat's rigidbody position in FlightHandlerList[2] so the plane is stopped there. After 8 seconds I assert that "Passenger rescued!" was shown once and that ActiveLevelStage is still 2. That pins down both the single message and the single advance.